The row-drilling pattern code in Galmevo.SPCommon.Classes still uses MathD.PI for the hole bearing offset and for the bearing-to-angle conversion. Along with related cleanup in the same namespace, it should rely on the standard .NET π constant, so the file no longer depends on that helper.

Today the row layout picks bearingDelta as plus or minus π/2, depending on the XOR of ReverseDirection and SwitchFrontRow. When adding holes, it turns a bearing into a math angle with π/2 minus bearing. Both places read π from MathD. I am not certain why that helper type needs to go; probably it is being retired across these classes, since a nearby file likewise swaps MyMath.HALF_PI for Math.PI / 2. The simplest replacement is System.Math.PI. I fully qualify it because the namespace has a Math-named neighbour (MathD) and I do not want a local type or a missing using directive to cause a surprise.

Behaviour should not change, as long as MathD.PI held the same double value as System.Math.PI. That still needs a quick check. Any other MathD use in the file also needs a look before the helper can be dropped. A test should pin down bearingDelta's sign for all four flag combinations and the resulting hole angle, wrapped into 0 to 2π.